Local variables in the monitoring library use an underscore prefix (like `_memory`) or PascalCase (like `Instance`), which is the style for fields and types. That makes locals hard to tell apart from real fields such as `_configurationList`. Locals should follow camelCase naming without changing behaviour.

The memory method queries `Win32OperatingSystemInfo` through `WMIHelper` and builds a `MemoryProperty`. It sets `Name`, `TotalSize` and `AvailableSize`, with both sizes divided by 1024. It computes `Utilization` as the used share of total times 100, cast to int, and returns the object. The local holding that object is named `_memory`, so it reads like a field. The voltage and temperature event watchers have the same problem: their `_voltageConfigurationInstance`, `_temperatureConfigurationInstance` and `Instance` locals sit beside actual fields like `_voltageConfigurationList`.

I'll rename these locals to plain camelCase. `_memory` becomes `memory`, and the underscore instance locals lose the prefix. `Instance` becomes `configuration`, because that says what a `ThresholdAlarmConfiguration` holds. Fields keep their underscore. Every use inside each method has to follow the new name, including the utilization expression and the return. No logic changes, so the existing tests should pass unchanged. Other files probably need the same cleanup and still need a look.